Under Mono, closing a COLORLIFESOUND window leaves its owned Ablauf and Darstellung dialogs open with no owner. On .NET those dialogs are told their owner is closing, and they either move to another window of the theater or close themselves. The same should happen under Mono, so that no dialog is left orphaned and the theater does not keep holding it.

Today the window overrides OnClosed, but nothing tells its owned dialogs that it is going away. Each dialog already has a FormClosing handler, ABLAUF_DIALOG_FormClosing and DARSTELLUNG_DIALOG_FormClosing. Going by its summary, the Darstellung handler hands the dialog to another COLORLIFESOUND window in the theater, or else lets it be released. Under .NET that handler runs with CloseReason.FormOwnerClosing when the owner closes. Mono does not raise that reason and does not close owned forms, so the handler never gets the chance to act.

I plan to override OnFormClosing on the window. It calls base first and returns if the close was cancelled. Then, for each dialog that is non-null and whose Owner is this window, it calls the dialog's handler directly with a fresh FormClosingEventArgs carrying FormOwnerClosing. If the handler does not cancel, meaning it found no new owner, I close the dialog. Each dialog gets its own args, so a cancel from the first does not carry over to the second. The Owner check keeps a dialog that already belongs to another window from being touched.

Both handlers must become internal; right now one is protected and the other private. On .NET, owned forms probably also get their own FormOwnerClosing call, so whether the handlers cope with running twice still needs a look. A test should close one of two windows and check that the dialog moves to the other, then close the last window and check that the dialog is closed.